The config service console host's client test code has clutter that hides what it does. GetUri resolves the local host name through several throwaway locals. Each test method builds its ChannelFactory with a BasicHttpBinding and then assigns a second, identical binding to the endpoint. The helpers should be tidied so the endpoint address and binding are plain to read, with no change in behaviour.

GetUri calls Dns.GetHostName, passes the result to Dns.GetHostEntry, takes HostName from the entry, and builds the URI for port 7000 and path /tradeconfigservice through locals that are each used once. I can fold this into one expression and return the Uri directly. The resolved name and the address stay the same. The startUp routine in the other host file builds its hostName the same way, so I'm collapsing that one too. Its comment says the client tests build this same address in GetUri, and I want both places to read alike so a drift in port or path is easy to spot.

In RunClientTest, and in the later test method, the ChannelFactory already gets a new BasicHttpBinding in its constructor, and then factory.Endpoint.Binding is set to another new BasicHttpBinding. The second assignment does nothing useful, so I'm dropping it and keeping the constructor argument. In RunClientTest I'm also moving the comment about the binding being set in code above the factory construction, so it describes the line that actually sets the binding. There are no new edge cases, because DNS resolution happens the same way and in the same order. No new test is needed. Running the existing client tests against a running host should still reach the service at the same address.